The tool's error codes are being consolidated into one UErrno scheme. The success value is now just `OK`, with system failures under names such as `SYS_CANCEL` and `SYS_TIMEOUT`. The NAND flash register page still checks results against the old `UErrno.E_OK` name. This covers the USB prepare step, the background worker's completion handler, and the status-register read and write handlers. Once the old name is gone, this form no longer builds. The page should compare against the unified success code so it compiles and keeps reporting success and failure exactly as it does today.

This form tests every interface result against UErrno.E_OK. That covers Download_UsbPrepare in the worker, the completion handler that logs "NAND flash register access done", Download_UsbReadNandStatusRegister, and Download_UsbWriteNandStatusRegister. The read and write handlers also seed their local `ret` with E_OK before validating the combo-box selections. Elsewhere the UErrno set is being reshaped so success is `UErrno.OK`. The serial error constants now map onto UErrno values, and UBurn code returns SYS_CANCEL instead of ABORTED and checks for OK instead of SUCCESS. So the E_OK references here are what is left of the old naming.

I could keep E_OK as an alias of OK to avoid touching this file. That would leave two names for success and undercut the point of having one scheme. A plain rename of each comparison is the smaller and clearer choice. Logic stays the same: `!=` in the worker stays `!=`, and `==` everywhere else stays `==`. One thing I notice is that the write handler sets `ret = 259` when parsing the value fails. That is a bare number, not a UErrno name. I'm not changing it here, and it probably deserves a follow-up to map it to a named code. I won't assume it lines up with anything in the new table.

Other files still need a look for lingering E_OK, SUCCESS or ABORTED uses, since the build will break on any that remain. A useful test drives the read and write handlers with a stubbed interface. It should check that a zero/OK return updates label_NandRxStsRegVal or shows the "Succeed to write flash register." info alarm, and that any non-OK return takes the failure path. It should also confirm that the worker stops early when the USB prepare step returns something other than OK.